The loader's instantiation loop and its container lookup use vague or misspelled local names: a generic `obj` in both places and `splited` for the split path. This makes the code harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour: same objects created, same names, same parents, and the loading-complete event still fires once at the end.

In the loading loop, the result of Instantiate goes into `obj`, its "(Clone)" suffix is cut off by Substring, and after the loop the LoadingCompleteEvent is fired. GetContainer splits the path on '/' into `splited`. For each part it calls GameObject.Find anywhere in the scene, and if nothing is found it creates a new GameObject and parents it under the previous segment's transform. Two different meanings share the name `obj` here, and `splited` is misspelled. So I'll call the instantiated prefab `instance`, the path parts `segments`, and the found-or-created object `segment`.

This is a rename only. I'm not touching the scene-wide Find lookup, the rule that existing objects are never reparented, or the suffix trimming, and the comments stay accurate. The singular `segment` sits next to the plural array, but the indexing keeps the two apart. All the names are locals, so nothing outside these methods needs changes. No new test is needed for behaviour. Checks that prefab names lose "(Clone)" and that a nested path like "A/B" builds the hierarchy would still pass unchanged.